When a project opens, the editor has no per-command view of its codeblocks: nothing gives each command a readable line of text or a place to read and edit its parameters. Edits made in the editor are also never written back to the project file, so they are lost. The editor should list every codeblock command in readable form, and any edit should be persisted to the project file right away.

Opening a project in ProjectManager currently loads the palette, sounds and platform container into the manager, but it does nothing with the codeblocks. There is also no way to write the project back to disk. I'm adding a CodeblockCommandViewModel that wraps a CodeblockCommand. On open, I build one for every command across all codeblocks and store them on the manager as CommandViewModels. I do this with SelectMany over project.Data.Codeblocks, which needs System.Linq. The list gets rebuilt on each open, so a project opened after another one doesn't keep stale entries.

For persistence I'm adding a static Save that serializes Manager.Instance.ProjectBase.Data with ProjectBase.JsonOptions, the same options the tests use to build codeblock JSON, and writes it to SaveData.ProjectFile. The view model calls Save on every SetValue, which keeps it simple and means nothing is lost. The cost is a full file write per edit. I still need to confirm that ProjectBase.Data round-trips cleanly through those options. A test should open a project with codeblocks, check the view model count and their text, change a parameter, and reload the file to see the change.